When terminals are imported from CSV, the account ID column is ignored for the first valid row in a batch. If that row also lists an associated recording, no typed account is stored for it, and its audio binding carries no account. Later rows in the same import, such as C3 with A7, already get their typed account. The first imported terminal should behave the same way: it should get a typed account for the ID it lists, and its recording bindings should carry that account. Otherwise accounts silently go missing on import.

The batch import handles the first valid item on its own path. It resolves the zone, builds a storage location by joining `audioRootPath`, `batchZoneResolver.DeviceDirectoryPath` and the terminal directory path with the four-digit sequence number, then calls `terminalRepository.CreateAsync` and creates a binding for each associated recording. It never reads the typed account ID from the item. The `typedAccountId`, `typedStorageLocation` and `CreateTypedAccountAsync` helpers are probably already used for the other items in the batch. So the cause is only that this first-item branch was written without the typed-account handling.

I'll take the account ID from the first item with `typedAccountId`. When it is blank, I keep today's path so imports without accounts don't move. When it is present, I use `typedStorageLocation` with the runtime ID, the account and the sequence number. After the terminal is created, I call `CreateTypedAccountAsync` with a `TerminalTypedAccountDto`. Its fields are the account ID, the created terminal's ID, "normal", the trimmed username, the sequence number, the device directory path, the folder name from `Path.GetFileName` and the current time. I also pass the account ID through to each binding. A blank account must still leave the binding's account unset. I should check that the binding DTO's new trailing parameter accepts null or empty.

I'm not refactoring the first item into the general loop. That would be cleaner, but it risks changing how sequence numbers and zones are assigned. The import test should pin three things. Row C1 keeps binding "上课铃" at volume 15 and now carries account "A5". Typed accounts list A5 for the imported terminal and then A7 for the 127.0.0.23 terminal, in that order. Export output stays unchanged.